The movie list panel is hard to read. Its unlock countdown uses the meaningless names testTime1, testTime2 and testTime3 for the current time, the unlock time and the remaining time. The three play buttons call ShowPanelMovie with a bare 1, so the reader has to know what that number means to the movie panel. The main menu, the title movie start in Main and the video thumbnails pass the same kind of raw numbers. I want this panel to say what these values are, in line with those callers, and to behave exactly as it does today.

For each locked video, this panel reads the current time from DateTimeUtils.instance.getCurrentDateTime() and converts girlVideoData[i].unLockTime with ConvertLongDateTime. It subtracts the two to get a TimeSpan, and that span drives both the "解锁时间" text and the fill amount of imgBarTop[i]. The names testTime1/2/3 hide which value is which, so it is easy to misread the subtraction order. I am renaming them to now, unlockTime and timeLeft. The expression stays unlockTime - now, so the sign and the output do not change. Panel_NewMainMenu has the same block with the same names, and I am renaming it the same way so the two stay parallel.

The second problem is the movie type argument. Each of the three click handlers, once girlVideoCanPlay[n] is true, calls Main.instance.ShowPanelMovie(video, 1). Panel_Movie already refers to MOVIE_TYPE_1 internally when it chains to the next video through Init. Passing Panel_Movie.MOVIE_TYPE_1 from the call site makes the intent readable, and it cannot drift if the numbering ever changes. I am applying the same treatment to the other callers: Main's title movie and its OnClickYes path, Prefab_VideoScript, and Pfb_Movie_Thumbnail. Each gets the constant that matches the number it passes today.

I am deliberately leaving the countdown arithmetic as it is, so this change only affects naming. The existing comment notes that the text drops hours and does not zero-pad. It also notes that the bar truncates to 0 if Main.MOVIETIME is an int. Those are real issues, but they need their own change, and mixing them in here would make a rename alter what players see. I also need to confirm that MOVIE_TYPE_1 really equals 1, and likewise for 0, 2 and 3. If any value differs, the change stops being behaviour-neutral.

A test should check that each play button still reaches ShowPanelMovie with the same type value as before. It should also check that, for a fixed now and unlock time, the countdown string and the fillAmount are identical before and after the change.